The PNG/APNG writer carries small bits of noise: a cast on the frame delay that seems unneeded and stray parentheses in the IDAT buffer size. A related loop elsewhere uses an unusual index type. Tidying these makes the code easier to read without changing output.

When the frame control chunk is written, delay goes to WritePNGu16 through an explicit ushort cast. Delay is probably already a ushort, which would make the cast dead weight, but I need to confirm its declared type first. If it were wider, dropping the cast would stop the build instead of silently truncating. The IDAT rewrite sizes its buffer as (12) + IDATlength + 4, and the parentheses around 12 add nothing. Removing both leaves the bytes written the same, including the 1000 denominator written next.

In the character sheet loader, the loop over numCharacters uses a uint index into offsets and charas. An int index is the usual form for array subscripts. I still need to check numCharacters' type so the comparison stays clean and doesn't introduce a new signed/unsigned warning. A regression test should show that generated APNG bytes and the loaded characters are unchanged.